When an animal bumps into an obstacle, it should turn to a heading in its back half that roughly follows the player's direction. For some facings, notably an animal facing straight ahead (yaw 0), it picks a heading in front of it instead and never turns back. The deer and the other animals sharing this logic need to turn back reliably at any facing.

In the deer's `han_red && carpma` branch, I build two ranges. One is the player's heading ±75, from `Ana.aaaaBas`. The other is our own back arc, our yaw + 100 to + 260. I put each endpoint through `Ana.Aci180`, sort each pair and intersect them. Wrapping each endpoint on its own breaks whenever an arc crosses ±180. With yaw 0, +260 becomes -100 and +100 stays 100. Sorted, that gives [-100, 100], which is the front half, so the intersection lands ahead of the animal. The player range has the same problem.

Wrapping smarter after sorting would not help, because min/max cannot tell which arc was meant. I want both ranges on one continuous branch. I keep the back arc unwrapped around yaw + 180. I move the player's heading so it sits within 180 degrees of that centre, using `Aci180(heading - yaw - 180) + yaw + 180`. Then both ranges are plain intervals near yaw + 180, and the overlap test works. The values can now go above 360. The code that uses the chosen angle still needs a check that it only treats it as a rotation. The same logic lives in tiger, frog, rhino, zebra, boar, lion, crocodile and aslan, so those all change too. A test should place a rock under an animal facing identity and check that it ends up turned well past 90 degrees. It should do this for several animal types.